The tests have no way to run the whole level chain. A flight through space cannot continue into the planet it reaches, because only one level's builder is set up per test. Every scene should be buildable, so tests can check each space flight, its gate's score dialog and the planet that follows.

Today the test scene helper builds one level at a time. GameDriver.Level registers a single builder under one path and loads it. That is enough for one scene. It breaks once the space map's gate dialog hands off to a planet load screen, which then asks the SceneLoader for that planet's txscene path, and nothing is registered there. I want one helper that fills SceneLoader.Builders for the space map and for all four planets in Planets. The planet path has to match the "data\\levels\\<name>Planet.txscene" form the loader is asked for; whether that is exactly the path the load screens request still needs a check. Each planet should get its numbered boss component, Boss_1 through Boss_4, with GunCount 3, built by the existing Planet builder.

Level also needs a planetsDone argument that sets PlanetDone. That way later flights can start from the last planet. The tests should check that the gate sits on the next planet, and that the score dialog reports the level score and total. Tapping through from the dialog should reach the right GuiLoad…Planet screen and then a playable planet that keeps the score.